In the DAL layer, the local variables that hold the DataSet returned by ExecuteQuery have misleading names. Names like ssTransNo, strRetCode and intResult suggest a transaction number, a string return code or an integer. These should be renamed consistently so readers aren't confused about what the methods return.

The method that calls EXCISE_PKG.GET_EXCISE_ENTRY_DETAIL puts the result of objSqlHelper.ExecuteQuery into a DataSet named ssTransNo and returns it right away. The name hints at a transaction number, yet the value is a cursor-backed result set of excise entry details. The same mismatch turns up in the purchase remarks lookup, which uses strRetCode, and in two quotation-lines queries, which use intResult. The Hungarian-style prefixes point to a string or an integer, and a reader could confuse them with the real PO_RETCODE out parameter. The probable cause is copy-paste from methods that do return scalars.

I'm choosing one shared name, dsResult, for every site instead of coining a domain-specific name for each method. That keeps the DAL uniform and makes the pattern easy to grep. The change is purely local. Parameters, procedure names, the cursor setup and the catch blocks stay exactly as they are, so nothing changes in behaviour and no caller is affected. A compile and the existing tests are enough. Similar misnamed locals elsewhere in the DAL are probably still worth a look.